The device base class exposes the settings object under two accessors. One is named getBaseDevice(), which suggests the underlying SOLNOTECBaseDevice rather than the CPLLCSDKDeviceSettings it actually returns. Readers misread calls such as getBaseDevice().coverType as device properties. The misleading accessor should be dropped so that settings are read through one clearly named accessor in every extension, and behaviour stays unchanged.

In the base class, getBaseDevice() and getSettings() both return the same _settings field. Yet setBaseDevice() writes _device, so the getter/setter pair does not even refer to the same object. In this extension, the constructor passes getBaseDevice().coverType to setCoverType. establishActions reads getBaseDevice().hasFeedbackActions to decide whether to remove caOn/caOff or register them, and it passes getBaseDevice().coverType to friendlyName. All of these are settings members reached through the misleading name. I am removing getBaseDevice() outright rather than keeping it as a deprecated alias, because a leftover alias would keep inviting the same confusion. Removing it also makes the compiler flag every remaining caller.

Every call here switches to getSettings(), and the values are identical because both accessors return _settings. The thermostat extension needs the same treatment: it has the isDevice, tempScale and isCelsius checks, and it passes the settings into the CPLLCSDKExtensionUIThermostat constructor. The build breaks anywhere I miss a caller, which is the point. A test should pin down two things. Cover type is taken from settings at construction. When hasFeedbackActions is false, the on/off actions are removed; when it is true, they are added with friendlyName built from the settings' coverType.